When the editor allows virtual space, moving the caret up or down a number of view lines should keep it at the same horizontal location even past the end of a shorter line. Today it lands on the nearest real character, so the column drifts during vertical movement.

The view interface offers GetPositionForLineDelta(position, lineDelta). It also offers an overload that finds the position a number of view lines away that is nearest to a horizontal location. Going by its documentation, that overload resolves to a real position in the text. It never yields a character index beyond the line's end, even when virtual space is enabled. I am adding a third overload that takes position, lineDelta and a pixel horizontalLocation and returns a virtual-space position where the editor allows it.

I am adding an overload rather than changing the existing one, because current callers probably depend on clamped results. Where virtual space is off, the new overload should give the same result as the clamped lookup. Every implementer of the interface must gain the method, and the up/down caret commands probably need to call it, which still needs a look. Wrapped lines matter too. The new TextPosition constructor, which copies a position's line and character but sets a new far affinity, suggests that affinity at a wrap point must be chosen deliberately. Tests should check three things. With virtual space on, moving from a long line to a short one keeps the pixel column beyond the line end. With it off, the caret clamps. At wrap boundaries, the caret lands on the expected view line.